The consigned-goods return flow needs invoice searches that the repository does not offer yet. It needs the items of the outgoing and incoming invoices of the related operations, the incoming invoices an outgoing one returns, and the quantities already returned symbolically. Without them, returns cannot be matched to what went out or came in.

The invoice repository is a single sealed-off class. It holds the queries for operation purposes and fiscal items and the save of outgoing invoices, and it clears the DbContext after each call except the context getter. I want to put the consigned-return searches in a separate file rather than grow this one further, so I am making the class partial. The other repositories I touch get the same treatment: document series, PFJ and outgoing item.

The new file brings in Beltaro.Administrativo.BM wholesale. That cannot make LCF_OPERACAO_FINALIDADE and PRD_ITEM_FISCAL ambiguous here, since using directives apply only to the file that declares them. I am adding using aliases to pin both names to the Administrativo model, so the existing queries keep resolving to the same types. A compile is the first check. After that, tests should confirm that the existing purpose and fiscal-item lookups still return the same results. They should also confirm that the new searches respect the filter's status exclusions and date bounds.